The extract crashes on any student who is still enrolled. Their enrollment row has no withdrawal date, and reading it fails with a conversion error. A missing withdrawal date should come through as empty, so that current students can be extracted along with everyone else.

Right now Enrollment.OnRead passes reader["WithdrawalDate"] straight to Convert.ToDateTime. When the column is DBNull, that conversion throws, and so does the whole read. The doc comment even states that both dates must be non-null. A null withdrawal date is the normal case for an active student, so I'll test for DBNull.Value and assign a null DateTime? in that case. Otherwise I convert as before. I'm matching the pattern used for the optional dates in Discipline, HealthTb and HealthImmunizationSummary. EntryDate is still converted directly because every enrollment should have one. I'm also rewriting the summary comment so it says only EntryDate has to be non-null.

This only compiles if Enrollment.WithdrawalDate is a DateTime?, and I still need to check that property. Any code that reads WithdrawalDate, such as formatting or comparisons, probably needs a look for the null case. A test should check two things: a row with a DBNull withdrawal date reads as null without throwing, and a row with a real date still converts to that date.